When a customer list is printed and runs past one page, the "page / pages" numbering is wrong. The page count is worked out as if the header row made room instead of taking it, so the total comes out too small for what the pages actually hold. Later pages can also space their columns differently from the first. I want the total page count to match the number of pages the list actually fills, and every page to keep the same column spacing. I also want a test that prints a small list on short pages and checks both the row counts and the numbering.

The print handler computes TotalPage once, on the first page, when TotalPage is still 0. It takes the margin height, subtracts two row heights for the title and then adds dataAllRowHeight, the 1.5-row pitch. That addition is the bug. The header needs a pitch of its own, so that pitch has to come off the printable height. As written, lineNum comes out larger than the number of rows a page can hold, and TotalPage is rounded up from a count that is too big. The worked example in the comment repeats the mistake, so I will redo it: with a 10-unit row and 1000 of margin height, the printable height is 965, (965 − 10) / 15 gives 63.67, so 64 rows, and 130 lines need 3 pages.

A second problem sits in the same block. itemlineSpace is only set from SetPrintWidths when TotalPage is 0, so only the first page gets the gap that the column widths were fitted with. On later pages itemlineSpace is whatever the local initialisation gives, probably the default gap. I could recompute the widths on every page, but the widths are fitted once from the widest name present, and recomputing them would be wasted work. I will keep the fitted gap in a field, PrintSpace, and copy it into itemlineSpace on every page after the TotalPage block. While I am in this handler I will also dispose the font it creates at the end of each page. A font is allocated per call and is never released.

For the test, the existing per-kind print loop in the list test is the machinery I need. It opens ListForm, checks the radio button, and while the print dialog is open it draws pages onto 100 dpi A4 bitmaps, reading cells back with Cells. I will pull that into a helper, PrintList, that takes the margin height and a list to collect "PageCount / TotalPage" after each page. It reads the fields by reflection, the same way the other private members are reached. The existing test then calls the helper with its old 969 height and expects the same pages as before.

The new test adds five customers and prints the address list with margins 90 high. The 10-point font at 100 dpi gives a row height of about 13.3, so the title takes about 26.6 and the header 20. That leaves room for two lines 1.5 rows apart, since (43.4 − 13.3) / 20 is about 1.5, which floors to 1 and gives 2 lines. So I expect pages of 2, 2 and 1 rows, numbered "1 / 3", "2 / 3", "3 / 3". Under the old formula the same numbers give about 83.4, hence 4 lines per page and a total of 2. That mismatch is exactly what the numbering assertion catches.

For edge cases, the helper stops after three pages regardless of HasMorePages, so the five-customer case has to end in exactly three. Printing further would hang the test if the page logic misbehaves. Taking the number strings after each call is correct, because PageCount is incremented inside the handler before drawing. The row counts come from Cells on the drawn bitmap, so the check depends on Cells counting data lines per page the way the existing expectations already assume.

The test should pin down that the rows drawn per page and the announced totals agree, across a break that falls in the middle of the list. It also confirms that the 969-high case still yields the expected single pages for every kind of list.